The profile class does not build. Its field defaults name label types, quantity types and page locations that the app does not define (Avery, SingleValue, Top), and it imports a Visibility alias it never uses. A new profile should instead default to folder/file labels, a single value and the top-center cell, matching what the rest of the app lays out and prints.

Right now Profile initialises LabelType to LabelType.Avery, QuantityType to QuantityType.SingleValue and PageLocation to PageLocation.Top. I am defining the enums with the members the form and the label printer actually use: LabelType is FolderFile or FixedValue, QuantityType is Range or Single, and PageLocation has six cells from TopLeft to BottomRight. Those old names therefore have nothing to bind to. The defaults need to become FolderFile, Single and TopCenter. FolderFile is the first member, which matters because PrintName and PrintText are indexed in LabelType order. A bare "Top" gives no column, and the printer takes the column from the location's position in the enum, so a center cell is the obvious default. The Visibility alias is unused here, so I am dropping it rather than keeping a dependency on EControlList.

Profiles already saved may hold the old value names. I still need to check how XRead parses enums and whether it falls back to a default on an unknown name. A test should check that a fresh Profile has these three defaults, that Clone and equality keep them, and that a Single profile at TopCenter prints one label in the top row's middle column.